The private setters for SpeedFeedback, SpeedReference, PositionFeedback and PositionReference corrupt the packed data words. Writing the reference half loses it, and writing the feedback half can wipe out or overwrite the reference already stored. Each setter should update only its own 16-bit half and leave the other half intact, so that values read back match what was written.

_data2 and _data3 each pack two 16-bit fields. The getters' comment gives the layout: 0x00050003 reads as a reference of 5 and a feedback of 3. Each setter clears its field with the inverted mask, ORs in the shifted value, and then casts the whole result to short before storing it. That cast keeps only the low 16 bits. So a SpeedReference or PositionReference write, which shifts its value by ReferenceIndex into the upper half, is thrown away. A feedback write drops whatever reference was already stored. Worse, when the feedback value has bit 15 set, the short is negative and widens back with sign extension, so the upper half fills with ones. For example, a feedback of -1 (0xFFFF) would make the reference read as -1.

The fix is to keep the full 32-bit combined value and store it as an int rather than narrowing to short. I'm keeping an explicit (int) cast instead of dropping the cast altogether, because the mask constants' types decide the expression's type and the cast keeps the assignment well defined; I should confirm those types. The getters already narrow correctly, so they stay as they are. Tests should pin down four things. Setting reference 5 and feedback 3 in either order gives 0x00050003. Negative values such as -1 round-trip in both halves. Writing one half leaves the other unchanged. The same holds for the position pair in _data3.